The project explorer window throws a NullReferenceException from its button and menu handlers when the tool strip refresh hook is unavailable. This happens, for example, when the form is driven from unit tests or when the expected refresh method is not found at runtime. Every action that ends by refreshing a tool strip should just skip the refresh in that case and still finish its work.

Many handlers on ProjectExplorerForm end with refreshMethod.Invoke on one of the form's tool strips. There is toolStrip in this file, and mainToolStrip2, trianglesToolStrip and detailToolStrip in the other partial files. refreshMethod is probably a MethodInfo found by reflection, so it can be null when the lookup fails. Each handler then throws at its very last statement, after its real work such as clearing the set, exporting, or editing an entry is already done. That makes the failure look like the action broke, and it makes the form hard to exercise headlessly. The new LayoutOptionsTests drive a dialog by clicking buttons, and similar tests of this form would hit the same problem.

The smallest fix that keeps the current behavior is the null-conditional call, refreshMethod?.Invoke, at every call site in all the partial files. I could guard once, at the point where refreshMethod is assigned, or wrap the call in a helper. But the call sites are scattered, and some comments say the refresh runs whether or not a prompt was accepted. Keeping the call inline keeps that intent obvious. It also keeps the rule unchanged: when the method does exist, the refresh still runs on every path that reached it before. Where the lookup happens should still get a look, to confirm that null is the only failure mode. A test should show that a handler such as OnGenerateAllClick or the item edit path completes without throwing when refreshMethod is null.